Several methods in the client classes store a result in a local variable only to return it on the very next line, for example `var response = await HandleResponse<...>(...); return response;`. These temporaries add noise and trip the static-analysis rule about unnecessary local variables before a return. I want these methods simplified to return the expression directly, with no change in behaviour. Every request should still hit the same route with the same body and return the same value and exceptions. The point is a cleaner, more consistent codebase and a quieter analyzer report.

In this client, both `Connect` overloads, `GetCertificate` and the diagnostic-creation method each await `HandleResponse<T>` on a lambda that calls `client.PostAsync` or `client.GetAsync`. Each one assigns the result to a local (`response` or `result`) and returns it right away. The local is never read anywhere else, is never logged and is not needed for debugging. It is pure ceremony. The fix is to return the awaited expression directly.

I'm keeping the `await` and the `async` modifier and not returning the `Task` straight from `HandleResponse`. Eliding `async` would change how exceptions surface: anything thrown synchronously while the request object is built, such as `Guid.Parse(deviceId)` throwing on bad input, would leave the method directly instead of being captured in the returned task. It would also change stack traces. `return await` keeps the semantics identical. Each route string, its concatenation with `sessionId` or `id`, and the `BaseClient.BuildContent(request)` call stay exactly as they are.

The same pattern appears elsewhere, so I'll fold those in for consistency. A database helper returns `await query()` inside a try/finally that releases a semaphore. Returning the awaited value there still runs the `finally` only after the query completes, so the ordering doesn't change. A service method can return `result.ToJson()` directly inside its try, and its catch still handles any serialization exception. A point-padding helper can return the concatenated byte array directly. No test should need to change. Existing tests of these methods should pass unchanged, and they should confirm the deserialized response and the padded byte output are the same as before.